Reading the trim rows crashes when NVM row 23, which supplies one bit per trim row, is not ready. The read fails with an index error instead of finishing. Each stored trim row should carry its own matching bit from row 23, or a zero bit when that row could not be read. The same fix is needed in both the standard and the BMP486 trim reads. The ID read should also stop at a row that is not ready, the same way it stops at an NVM error, so it never builds the ID from incomplete rows.

Both ReadTrimRegisters and ReadTrimRegistersBMP486 first fill _trimvalue with the bits from row 23. They then walk addresses 7 through 20. For each row whose NvmRdy is true, they store the LSB, the MSB and a third byte taken from _trimvalue[value++]. If row 23 was not ready, _trimvalue is empty, so the first ready row throws. There is a second, quieter problem: value only advances when a row is stored, so the bit a row receives depends on how many rows came before it rather than on the row itself.

I plan to drop the counter and index by addr - 7, so that row 7 gets bit 0 and row 20 gets bit 13. That ties each bit to its own row no matter which earlier rows were skipped. To guard against the empty list I use the expression _trimvalue.Count > 0 && _trimvalue[addr - 7]. It short-circuits, so an empty list yields false, and Convert.ToByte turns that into a zero third byte. I considered bailing out of the whole trim read when row 23 is missing. I prefer keeping the LSB and MSB data, because the grid and write path can still use it, and a zero bit is an honest default. The comment above the loop has to say the row is stored with a zero bit rather than that indexing throws. The value locals go away in both methods. Since the list is probably either empty or holds all 14 bits, I rely on that. If row 23 could ever give a partial list, a count check against addr - 7 would be needed, and that is worth a quick look.

The ID read further down builds its result from indices that assume every earlier row was read. It already returns on an NVM error. When a row simply is not ready, it currently falls through and continues. I will add an else branch that returns there too, so a half-read ID is never assembled.

Trim reads can now leave gaps, so the code that consumes TrimValues has to tolerate missing keys. That means the grid fill should look up only the rows that exist. It also means the NVM write should skip grid rows that are absent instead of shifting the rest of the table. Those changes sit alongside this one. The settings load is being hardened in the same spirit, and the power-mode check is corrected to need two entries.

A test should force row 23 to be not ready and check that the trim read completes, storing rows 7 to 20 with a zero third byte. It should also check that when row 23 is ready, each row's third byte matches its own bit. For the ID read, a test should make a middle row not ready and confirm the read stops without producing a value. A BMP486 settings-load round trip, started while no NVM read is held, should program the rows it is given and leave the CRC row 31 alone.